In the method that builds the NFS-e envelope, the same declaration object is reached through two local aliases, `novo_dec` and `declaracao`, as well as the `_declaracaonovo` field itself. Both aliases point at the same instance. This makes the NBS code, the IBS/CBS tax classification, the PIS/COFINS/CSLL values and the legal-entity check on the tomador harder to follow, because readers have to confirm they all refer to one object. The goal is for every read to go through one clearly named source, with no change to the generated envelope.

Right now the method assigns `_declaracaonovo` to a local `novo_dec` and then assigns it again to another local `declaracao`. Both are plain reference copies of a `tcInfDeclaracaoPrestacaoServico`, so every read through them reaches the same object as the field. These reads cover a lot of ground. They pick up `Servico.CodigoNbs` to override `env.codnbs`, `IBSCBS.valores.trib.gIBSCBS.cClassTrib` for `env.clatribscbs`, `Servico.tpRetPisCofins`, `Servico.Valores`, the chain of null checks on `Tomador.IdentificacaoTomador.CpfCnpj.Item` whose length above 11 marks the tomador as a legal entity, and `ValorServicos` for `env.bcsll`. Having three names for one object suggests, wrongly, that they might differ. That is a trap for anyone changing this code later.

I plan to drop both locals and reference `_declaracaonovo` directly everywhere. The other option is to keep a single local, such as `novo_dec`, and delete only `declaracao`. I don't prefer it, because that still leaves an alias of the field that hides where the data comes from. The field is already the name the rest of the method works with, so using it directly makes the source obvious. The behaviour stays the same: no null checks are added or removed, and the order of assignments to `env.codnbs` stays as it is. The value from `BuscaCampoComplementoRps` is set first, and a non-null `CodigoNbs` still overrides it, with the dots stripped.

One thing to confirm is that nothing between the old alias assignments and their uses reassigns `_declaracaonovo`. If something did, the locals would have held the earlier instance and the change would alter behaviour. From the stretch of the method I'm editing that looks unlikely, but I still need to check it. Existing null-dereference risks, such as `Servico` or `trib.gIBSCBS` being null, stay exactly as they are. I should also search the rest of this method, in parts I'm not touching, for any remaining references to `novo_dec` or `declaracao` so the code still compiles. `Valores_serviço2`, which reads from `_servico_completo[0]`, is not affected.

For tests, I'd compare the generated envelope before and after for a set of representative declarations. The set should include one with `CodigoNbs` present and one without, one with and one without `IBSCBS.valores`, a tomador with a CNPJ and one with a CPF, and a case where CSLL is required, so that `bcsll` comes from `ValorServicos`. The fields `codnbs`, `clatribscbs`, `bcsll`, `acsll` and `csll` should match exactly.